The IPSLib image-processing library still refers to the old PegasusImaging ImagXpress 9 namespaces, the OcrXpress2 namespace and RecoStar, even though the project now builds against the Accusoft ImagXpress SDK. The rotation code catches `PegasusImaging.WinForms.ImagXpress9.ImagXpressException`, which no longer matches what the toolkit throws. It also looks up its error text under the opaque resource key `IpsLib_005`. The library should build against the Accusoft SDK alone, and rotation failures should still be wrapped with the same file or stream name and angle. The message lookup should use a resource name that says what it means.

The rotation paths in this file call `vpProcessor1.Rotate` in four places. In two of them the angle is passed as `pRotationAngle`, and in the two that work from `pFileName` it is passed as `pRotationAngle * -1`. Each call has an inner catch for `PegasusImaging.WinForms.ImagXpress9.ImagXpressException`. It wraps the exception in a `ClsExplicitException` built from `ClsIpsGlobal.GetMessage(enResource.IpsLib_005, ...)`, with the medium stream or file name and the angle as arguments. An outer catch rethrows `ClsExplicitException` and wraps any other `Exception` with the same message. The file also imports `PegasusImaging.WinForms.OcrXpress2` and `RecoStar` alongside `Accusoft.ImagXpressSdk`.

The need comes from the move to the Accusoft ImagXpress SDK. The fully qualified PegasusImaging exception type is unlikely to resolve once the old assemblies are gone, and it is not the type the new toolkit raises. The two extra usings probably exist only because the older OCR and RecoStar packages were referenced. Nothing I touch in this file uses them, so I'll drop them. Then the file only needs the assemblies the project actually ships. The same migration runs through the sibling files. Deskew and binarize catches move to `Accusoft.ImagXpressSdk.ImagXpressException`, and `WRONGIMAGEFORMAT` becomes `WrongImageFormat`. I keep this file consistent with those.

I could simply delete the inner catch, because the outer `catch (Exception ex)` already produces the same wrapped message. I'll keep it. It separates toolkit failures from other errors, mirrors the deskew and binarize code, and leaves room to tune the toolkit message later. I'll write it fully qualified, as the other files do, so there is no ambiguity with any other `ImagXpressException` name in scope. For the resource key, I'll use `RotationFailed` in place of `IpsLib_005`. A numbered key tells a reader nothing, and the other files are already moving to descriptive enum names. This needs the `enResource` enum and its resource file to have a `RotationFailed` entry. The entry's format string must still take two placeholders, the stream or file name and the angle, because the argument arrays stay exactly as they are. That enum and resource file still need a look. Every other use of `IpsLib_005` in the project also has to be renamed or kept working, or the build breaks.

On edge cases, the wrapped exception keeps the original as its inner exception, and `vcsMethodName` is still passed through unchanged. The outer `catch (ClsExplicitException ex)` stays ahead of the generic catch, so an already-wrapped rotation failure is not wrapped twice. The two file-based paths still pass the original `pRotationAngle` into the message while rotating by its negation. I'm not changing that behaviour here.

Beyond the resource enum, I should check the rest of the project for leftover `PegasusImaging` references, including the project references themselves. I also need to confirm nothing else in this file depends on the OcrXpress2 or RecoStar namespaces. Another file is dropping `Evreria.Images` in the same sweep, so unused imports are being cleaned up across the library.

A test should force `Rotate` to fail with the Accusoft exception type. It should assert that the result is a `ClsExplicitException` whose inner exception is the toolkit exception. Its message should be the `RotationFailed` text formatted with the stream or file name and the angle. A second case should throw a non-toolkit exception and expect the same message through the generic path. Covering one stream-based and one file-based overload would pin down both argument shapes.